After the shared Utils class was turned into a namespace, the RichText control's leading and trailing whitespace trimming no longer points at the right whitespace character table. It needs to build again, and it must still strip only tab, CR, LF and space from both ends of the text.

The trimming code in RichText walks the characters twice. The first pass counts from the end and the second from the start. Each pass stops at the first character that is not found in Text.CharacterClasses.WhitespaceChars, then selects that many characters and clears them. The reference is unqualified. Now that Utils has become a namespace and the text helpers live under it, a bare Text probably no longer resolves to that table. It could bind to nothing, or it could clash with System.Text.

I could add an Imports for the Utils text namespace instead. But that would keep Text ambiguous, so I qualify both call sites as Utils.Text.CharacterClasses.WhitespaceChars. This matches how the other files now name the members they use through Utils. Only the name changes, so the stopping condition and the counts stay the same. Other unqualified uses of the old helpers elsewhere still need a look.

A test should confirm that surrounding spaces, tabs and newlines are removed from both ends. It should also confirm that whitespace outside that table, such as a non-breaking space, is kept. Text with no surrounding whitespace should come through untouched.